Payroll CFDIs leave out part of what the user types into the payroll form. Disability (incapacidad) rows and overtime (horas extra) rows appear in their grids, but the stamped nómina 1.2 complement has no Incapacidad entries and no HorasExtra details under the overtime perception (019). Separately, pressing "Nuevo" on the employee screen on Mono does not really clear the catalogue lists such as regime, payroll type, pay period and bank. A previous choice can then be saved with the next employee. Both the XML output and the reset should be correct and covered by tests.

The payroll test already fills a disability row (type "02", 2 days) and an overtime row (type "01", 3 hours) through the `Fila` helper. For overtime it leaves the amount empty and sets no day count. It then checks the row counts of the concept and deduction grids, the perception and deduction types in the XML, and the payroll type and receptor attributes. Nothing checks whether the disability or overtime data reach the document. That is why the serialization in modComplementos could skip them unnoticed. The module fills `Percepciones` and `Deducciones` from the grids, but nothing reads `dgvIncapacidades` or `dgvHorasExtras`.

The fix in the serializer adds two things. For the perception row whose code is "019", it walks the overtime grid and builds one `HorasExtra` per row. It takes the first two characters of the type cell, then days, hours and amount paid. After the deductions loop, it builds one `NominaIncapacidad` per disability row. I attach overtime to perception 019 and don't give it its own block, because the SAT schema nests `HorasExtra` inside that perception. The test already enters a "019" perception, so the overtime has a parent. Because `ImportePagado` goes through `CDec`, an empty amount cell would fail. So the test has to enter a real amount ("375") and the day count through `txtNumeroDiasExtras`, in the column order the serializer reads: type, days, hours, amount. I also raise the disability amount to "500" so it can't be confused with other figures in the test. I still need to confirm that `txtNumeroDiasExtras` exists on the form and that `Fila` accepts a fourth control/value pair.

The test should pin the exact attributes, not just count nodes. A small `valores` helper reads a set of attributes from one node under the `nomina` element. The test then expects "02|2|500.00" for TipoIncapacidad, DiasIncapacidad and ImporteMonetario. It expects "01|1|3|375.00" for TipoHoras, Dias, HorasExtra and ImportePagado, read from `Percepcion[@TipoPercepcion='019']/HorasExtra`. This also locks in the two-decimal formatting of the amounts and shows that the overtime sits under the right perception.

For the employee form, the clear routine blanks the catalogue combos by setting `Text` to empty. The lists are saved by position, and on Mono an emptied text keeps the old `SelectedIndex`. A stale index then gets stored. Setting `SelectedIndex = -1` clears the selection properly and also empties the text. I apply it to regime, contract, workday, period (it appears twice), risk, bank, payroll type and state. `cboEmisor` stays text-based.

The employee test, right after `btnNuevo.PerformClick()`, should assert that regime, payroll type, pay period and bank all report -1 and that the bank's text is empty. These are the combos the earlier part of that test had set, so a leftover selection would show.